When two stays are merged, the charges posted to the source stay do not follow it. The source's account is marked deleted, but the destination's charge lines get pointed at the source instead. Those charges drop out of the guest's bill. The source's charges should end up on the destination stay.

When strAccountsMAutoID is set, the merge query marks the source's ST_AccountsM row deleted through ReferenceAutoID = SourceAutoID. It then updates ST_AccountsD, but the keys are the wrong way round. It takes rows whose ReferenceKeyID is DestinationAutoID and writes SourceAutoID into them. So the destination's existing charge lines get tied to the stay being folded away. The source's own lines keep pointing at a master that was just marked deleted. Both sets of charges probably vanish from the bill after the merge. The fix is to swap the two IDs: select rows by SourceAutoID and set ReferenceKeyID to DestinationAutoID, keeping the AccountsMAutoID assignment to strAccountsMAutoID. I keep the single batched statement and the EscapeSql wrapping as they are. That keeps the whole merge sent in one call.

Two edge cases matter. When strAccountsMAutoID is Nothing, neither update is added, so that path stays as it is. I still need to check that strAccountsMAutoID is the account master the moved lines should sit under. The comment ties it to the source having a master for that year, so its origin deserves a look. A test should merge a stay that has charges into another stay. It should then assert that no ST_AccountsD row still references SourceAutoID, that the source's lines now carry DestinationAutoID, and that the destination's original lines are untouched.